The event provider for IControlItemIntegerEvents in the Common namespace offers subscription only through plain public methods such as add_OnFinished and remove_OnFinished. C# callers cannot write provider.OnFinished += handler, and the provider cannot satisfy an interface that declares these notifications as events. I want each of the eight notifications (OnFinished through _OnSynchronizedChanged) exposed as a real .NET event, so normal += and -= syntax and interface-based access both work. Subscription behaviour must not change: the same locking, one connection per subscription, and removal of one matching subscription per unsubscribe.

Today every notification on this provider has a pair of ordinary methods, add_X and remove_X, each taking the handler as A_1. The add method takes Monitor.Enter(this), advises a new sink helper on the shared connection point, stores the cookie, puts A_1 into the helper's delegate field for that event kind, and appends the helper to m_aEventSinkHelpers. The remove method takes the same lock, walks the list, and unadvises and removes the first helper whose delegate for that kind is non-null and Equals A_1. Monitor.Exit runs in a finally block, so every path releases the lock.

The trouble is that C# treats these as ordinary methods. A method named add_OnFinished does not create an event called OnFinished, so nobody can use += or -= against the provider. It also cannot implement an event member of an interface. The new IControlItemIntegerEvents_Event interface declares all eight events and names this provider in its ComEventInterface attribute, so the provider has to expose genuine events with matching delegate types.

I can't keep the methods and add thin events that forward to them. Declaring an event OnFinished reserves the accessor names add_OnFinished and remove_OnFinished with that exact signature, so the compiler rejects a method by that name next to it. So each pair becomes one event declaration. The add method's body becomes the add accessor and the remove method's body becomes the remove accessor, and every use of A_1 changes to the implicit value. The bodies stay as they are, so the lock on this, the one-helper-per-subscription model and the early-return paths all keep their current behaviour. Each event block needs one extra closing brace after its remove accessor.

Some details need care. _OnSynchronizedChanged keeps its leading underscore, because the interface spells it that way. The delegate types stay fully qualified with Common., so they line up with the interface declarations. The XML doc comments still describe a parameter A_1, and the one before each remove now sits inside the event body rather than on a member. The compiler will probably warn about both, and the wording probably deserves a tidy-up later, but neither blocks the build. Since events are matched by Equals, subscribing the same handler twice still needs two unsubscribes, and unsubscribing a handler that was never added should remain a no-op.

The same conversion is needed for the other generated providers. The Common3 IRendarioIntegerVectorControlItem3FCLEvents provider gets the identical treatment, and the remaining event providers probably follow the same pattern. Whether the provider class also declares that it implements IControlItemIntegerEvents_Event still needs a look. The coclass partials that declare extern events, such as ControlItemIntegerClass, rely on these event names and types matching the interface exactly.

A test should subscribe with += through both the provider and the IControlItemIntegerEvents_Event interface, and confirm a fired callback reaches the handler. It should check that -= detaches only one of two identical subscriptions, and that removing an unknown handler changes nothing. It should also subscribe handlers for two different event kinds and check that each receives only its own notifications.